Pages that were left with Home or the back key still stay attached to the shared device's read and discovery events. Only the page now on screen should react to device replies and discovery start and finish. Pages that have been left should stop receiving these events altogether.

Each device page subscribes DeviceControl_ReadCallback, DeviceControl_DiscoveryFinished and DeviceControl_DiscoveryStarted to the shared DeviceControl. Today the only protection is a Parent == null early return at the top of the read callback. The discovery handlers have no such check, so a page that was left probably still runs them. Every abandoned page also stays subscribed, and that keeps it reachable from the shared device object. The left page's handlers keep firing; they are simply ignored for reads.

I'd rather unsubscribe at the moment the page loses its parent. Overriding OnParentSet, calling base, and detaching all three handlers when Parent is null covers reads and discovery together, and it lets the page be released. Once that is in place, the guard in the read callback is redundant, so I drop it. The same pattern belongs on the sibling pages that share this structure. I still need to check where each page subscribes. If a page is pushed back onto the stack and regains a parent, it must re-subscribe, otherwise it goes deaf. A test should leave a page, raise each event, and assert that only the visible page reacts.